Shader support is reported wrongly. The view says shaders are available whenever OpenGL 1.5 is supported, so a 1.5-only driver claims shaders it does not have. Shaders need OpenGL 2.0 or later, and the check should say so. Two other defects should be fixed at the same time. When directory creation fails for a reason other than the one already recognised, the failure is silently reported as success. The batch dialog and the batch naming-conflict dialog are shown modally but never disposed afterwards, so their resources stay held until finalisation.

The view's SupportsShaders simply forwards to Module1.SupportsOpenGL15, so any 1.5 driver answers yes. I want a separate check in Module1, next to SupportsFramebufferObjects, that reads GL_VERSION (0x1F02) through glGetString. It splits the string on '.' and ' ', parses the leading major number and requires it to be at least 2. Splitting on both characters covers strings like "2.1 Vendor…" as well as "1.5.0". The parse assumes the string starts with a number and that a context is current, which is already true where SupportsOpenGL15 is called. The view then points at the new method. A test should set the fake renderer's version to "1.5.0" and assert that SupportsOpenGL15 is true and SupportsShaders is false, restoring the old version in a finally block.

In the directory-creation helper, a failed CreateDirectoryA maps one case to 4059. Every other lastError then drops through to the final return 0, and a comment even admits callers only ever see 0 or 4059. I'll return (int)lastError for those other failures so the caller can tell them apart from success. Callers that test only for 0 or 4059 probably need a look, because they will now see other nonzero Win32 codes.

ShowNamingConflict and DoGFBatch create forms, call ShowDialog and return without disposing them. A modal form is not disposed when it closes, so I'll wrap each in a using block. The result must be read inside the block, and awt(settings) must still run after the dialog closes, before DialogResult is checked. Along the same line, the view test should dispose the view and assert that its native window is gone.